When the installer is started with a path argument, it mishandles that path. A path that already ends in a backslash gets a second one, and a path whose last folder name is a single character gets none. The local licence file in the AGB subfolder is found, but the installer then points at a folder that does not exist. The no-download check also runs before the passed path is read. The passed path should be normalised to exactly one trailing backslash, and the local AGB folder should be used. Then offline installs from a prepared folder work.

The path handed to the installer ends up in cl_installation.uebergabestring. Form1_Load and two later helpers each try to make sure it ends in a backslash. They test the character at Length - 2, which is the second-to-last character, not the last. For "C:\setup\" that character is 'p', so another backslash is appended and the path ends in two. For "C:\a\b" that character is the backslash, so nothing is appended, and "AGB\AGB.txt" gets glued straight onto "b". Checking Length - 1 is the real fix. I have to make it in all three places: Form1_Load, the AGB lookup, and the helper that follows it. If I fix only one, the others can still corrupt the string after it has been normalised.

The AGB lookup has a second bug. When text + "AGB\AGB.txt" exists, it sets agb_übergabepfad to text + "agb_pfad\". That folder name does not match the one it just checked, so the licence is never read from where it was found. It should be text + "AGB\", the folder whose existence was just confirmed.

In Form1_Load, nodownload() is called before the try block that reads and normalises uebergabestring. nodownload probably decides, based on the passed path, whether to skip downloading. Called that early, it sees the empty default or an un-normalised value. I am moving the call after that try block and just before agb_pfadvolständig, so it runs once the path is settled. I am not rewriting the checks with Path helpers. They run inside existing try blocks with the ProjectData error handling, and a minimal change keeps behaviour predictable. An empty uebergabestring still throws on the index, and I still need to check that the surrounding catch handles it the way it did before.

A test should pin down three things. A path with a trailing separator is left with exactly one. A path whose last component is a single character gains one. When AGB\AGB.txt exists under the passed folder, the licence is read from that AGB folder. The new test class already drives License.agb with a folder that ends in a separator, which gives a natural base for these cases.